The chart's series commands (adding a series, removing a series, clearing all series) each decide for themselves whether to hop onto the chart's dispatcher with a blocking invoke. Series changes are meant to happen on the UI thread anyway, and a synchronous cross-thread invoke inside command handling can stall against threads that are waiting for the series-collection flag to reset. Series add, remove and clear should run straight through on the thread that already handles these commands, without that blocking round trip.

Today the handlers for adding, removing and clearing series follow the same pattern. They call Chart.Dispatcher.CheckAccess(). If that passes, they call AddSeriesPrivate, ChartSeries.Remove, or Chart.RenderableSeries.Clear plus ChartSeries.Clear directly. If it does not pass, they wrap the same call in a synchronous Dispatcher.Invoke at Normal priority. The clear branch also sets _seriesCollectionChanging first. The comment says commands from other threads wait until the CollectionChanged raised by ChartSeries.Clear resets it. So a non-UI caller that blocks in Invoke while the UI thread is busy with, or waiting on, that same state can end up stuck. It also makes the command path harder to reason about, because the same work can run in two places.

My view is that this command processing is probably already running on the chart's dispatcher thread, so the fallback branch is dead weight at best and a blocking hazard at worst. I still need to confirm that against the method that dispatches these commands. If it holds, the cleanest fix is to call the operations directly in all three cases. Keeping the checks but switching to BeginInvoke would be wrong. The clear case relies on ordering: it raises the flag, clears, and lets CollectionChanged reset the flag. RemoveSeries looks up seriesToRemove just before removing it. Deferring either step would break that sequence. The early return before AddSeriesPrivate and the FirstOrDefault lookup stay as they are.

Edge cases: if a caller ever reaches this code off the UI thread, ChartSeries and RenderableSeries changes would now throw instead of being marshaled. So I need to check every entry point to these commands. A test should issue AddSeries, RemoveSeries and ClearSeries through the normal command path and check that the collections update in order. It should also check that _seriesCollectionChanging ends up reset after a clear, and that a command issued from a background thread does not hang.